A large part of the gameplay code (behaviour-tree tasks, state machines, weapon colliders, summon and building logic) asks a hero for its stats, race label, buffs, bless counts and level setup under names that HeroUnit does not answer to, so the project does not build. HeroUnit should respond to every name those callers use, returning the same values it already computes. Heroes also need a real attack range, read from each hero's level data, so that move-to-target logic knows when to stop. Saved hero data must not change shape.

HeroUnit already computes everything these callers want, but under one canonical name each. ComputeScaledStatC(key) gives any scaled stat. BlessedMultiplier, RaceLabel, ProductionRate, ReachRange and IsCivilian are properties. GetBuffOrNull, GetBlessCount, CanonicalQuality, ReloadLevelStats, TotalChildAbilityCount and TotalHouseAbilityPower are methods. Callers across the project refer to these under many other names: GetStat, GetAttribute, GetValue, getLuck, MaxHp, power, attackSpeed, SetupLevel, InitHero, GetAddBulletNum and several short or unclear names such as nlc, nlk, bpb and bpj. None of them resolve. What is missing is the mapping, not the logic.

I see two ways to fix this. One is to rewrite every call site to the canonical name, which is what I am doing for the monster-side callers: BTMonsterMeleeAttack, BTMonsterRangeAttack, MonsterFleeState and BTBossVampirePatrol now call ComputeScaledStatC or GetBuffOrNull directly. For the hero side the callers are too many and too scattered to rename safely in one pass. So I will give HeroUnit thin expression-bodied forwarders that call straight into the canonical member. They hold no state and repeat no logic, so they cannot drift from the real computation. The fixed-stat ones such as nlc/MaxHp/maxhp and nlk/power chain through a single property each, though GetHpMax names the max-hp key a second time.

HeroUnit is serialized to JSON, and getter-only properties would probably be written into save data unless told otherwise. That would bloat saves and could confuse loading. Every new property therefore gets [JsonIgnore]. Methods are not serialized, so the forwarding methods need nothing. A few forwarders take a string they do not use, namely GetHpMax and GetAddAttack. Their callers pass an argument, but the value is fixed to the max-hp and attack keys respectively.

Attack range is new behaviour rather than an alias. BTMoveTo used attk_dist, which does not exist. The per-level data in StatDatabase has an attack_range column, exposed by StatRecord.GetAttackRange. attackRange will parse that cell from GetLevelRecord() and fall back to 30f if the record is null or the text does not parse as a float. Other callers that want the same reach under their own names, such as AttackRange, healAttackDistance, summonRange and a few unclear ones, forward to it. Before relying on GetLevelRecord I need to confirm that it returns the record for the hero's current id and level, and that the null-conditional covers a missing entry. One forwarder, attackRangeSqr, is named as if squared but will return the plain range. I need to check how its callers compare against it.

Other pieces come along with this. StatRecord and StatDatabase provide the level data, and StatDatabase.Load has to run at startup before any hero asks for its range. Two small key holders, SkuPropertyKey and StringCollection, hand the wait and follow tasks the same StringTable keys that ComputeScaledStatC expects. They must use the same getters (GetString294, StringAt761, GetString293) so that the alias routes and the direct routes agree.

Tests should pin down a few things. attackRange returns the parsed attack_range value for a hero with a record, and 30 when the record is absent or the cell is empty or not numeric. A sample of aliases returns exactly what its canonical member does, for example GetStat(k) equals ComputeScaledStatC(k), MaxHp equals the max-hp stat, nln equals ProductionRate, and bps(x) equals GetBlessCount(x). Serializing a HeroUnit produces the same keys as before, and a round trip still loads. I also want a check that BTMoveTo reaches Success once the gap to the target is under the configured range.